Telemetry does not record when the main window has actually loaded or how long the application took to get there. We want an event sent once the main window is shown, carrying the loading time in seconds. This lets us watch startup performance in the field.

Right now MainWindow's constructor only calls InitializeComponent, and nothing reports that the window has come up. The loader already keeps a clock, Loader.LoadingClock, and Telemetric.TrackEvent can send an event together with a metric. So the natural place to measure is the window's loaded handler, reading Elapsed.TotalSeconds from that clock. Measuring in the constructor would come too early, before the window is shown. I need the ZenreVex and ZenreVex.Telemetry namespaces for Loader and Telemetric.

The clock may be null, for example if the window is created without going through the loader. I guard that case with a null-conditional and fall back to 0, so the event is still reported instead of throwing. The event and metric names come from TeleEvents.MainWindowLoaded and TeleMetrics.ApplicationLoadingTimeSec. If those entries don't exist yet, they have to be added.

The handler also has to be hooked to the window's Loaded event. I still need to check whether the window markup wires OnLoaded, and wire it if it doesn't. A test would check that loading sends one event with a non-negative time, and that a null clock yields 0.